The map's mark list no longer builds: the datatype enum now sits inside the EnumsConsts class, and its member names are unified (Waypoint, Track, Route, RouteWP, Map, Poi, None). The list should again show loaded waypoints in its Markpoints section, and expanding or collapsing a section should keep working.

This file imports LanraVia.Db.EnumsConsts as a namespace. The plain using no longer brings eDatatypes into scope, because EnumsConsts is a class holding the enum, so I switch to a static using. Two member names also break here. The Markpoints block asks GetLoadedMarks for eDatatypes.Markpoint, and the click handler collapses a section by setting _expandedDatatype to eDatatypes.Unknown. In the unified enum the waypoint member is Waypoint and the no-selection value is None, so those two references change. I keep the "//Markpoints" label and the list logic as they are.

The collapse toggle compares mapex.Datatype with _expandedDatatype. So None has to be a value that no real mark ever carries, or clicking a section could leave it stuck open or shut. I should check where _expandedDatatype starts out and make that None too. The rest of the file probably needs a look for other old member names. Other files need the same renames, for example Wp, MapItem and the lowercase rwp, rte and trk.

Beyond a clean build, a test should confirm three things:
- Loaded waypoints show up under Markpoints.
- Clicking a section header opens it.
- Clicking the same header again closes it.